Deleting a customer invoice from its screen can crash the application or fail silently when the delete call to the service throws, for example because of a connection problem or a server error. The handler is an async void method, so nothing catches the failure. The user should instead get a clear error message asking them to contact the administrator, and the failure should be logged. The same protection is wanted on the other document screens' delete actions.

Remove on the invoice view model is an async void override. It first asks for confirmation with Utility.AlerteQuestion, then awaits AppContext.Current.DeleteCustomerInvoiceAsync(Id). On true it shows success, clears HasChanged, dispatches a Deleted event and closes the tab. On false it reports that the invoice was already transferred to a credit note. If the await throws, nothing handles it. Because the method is async void, the exception surfaces on the dispatcher and probably takes the app down or leaves the user with no feedback.

Catching the exception in each caller would not work, because there is no awaitable task to catch it from. So I am wrapping the whole body, the confirmation included, in a try/catch on Exception. The catch logs through Logger.TraceLog with LProjectEnum.GESTION_WPF and shows a generic AlerteError telling the user to contact the administrator. The existing true and false branches stay as they are, messages included. The false result still means "already transferred", and only a thrown exception gets the new generic message. Because the catch wraps the whole body, it also covers the success steps: if the dispatch or CloseCommand throws, the user sees the generic error even though the delete went through.

The order, credit note, delivery note and quotation view models have the same Remove pattern, so I am applying the same wrapper to each one. The credit note keeps its silent behaviour on a false result. A test should make the delete service throw and check four things: the error is logged, the generic alert is shown, no Deleted event is dispatched, and the tab stays open. It should also confirm that a false result still shows the "already transferred" message.